Several MonoBehaviour scripts reach their own transform through a redundant `base.` qualifier, for example `base.transform.position`. Nothing is broken. The qualifier is noise and does not match how the rest of the codebase writes it. The wanted outcome is plain `transform` access throughout, with behaviour unchanged.

In CarryRigidbodies, Start seeds lastPosition from `base.transform.position`. The per-frame branch computes positionDelta and rotationDelta from `base.transform` and then stores the current position and rotation. None of these classes appears to declare its own `transform` member, so `base.transform` and `transform` resolve to the same inherited Component property. Dropping the qualifier is purely cosmetic.

The one place to be careful is any scope where `transform` could bind to something else. In WizardTentInside the object initializer sets `transform = { ..., parent = transform }`. I believe the right-hand `transform` inside a nested member initializer still refers to the enclosing class's property and not to the new object's, but that needs a check that it compiles and parents correctly. I'm applying the same cleanup in FerrisWheel, PuzzleFallingFloor, WizardTentAccordianBroadcaster and the other scripts so they all read alike. I add no tests, because the behaviour does not change; a build and a quick play check of carried rigidbodies and the ferris wheel karts are enough.